In RingGauge's measure logic, the local variable holding the resolved width is called `size`. It sits next to `height` and the returned `Size`, so it is easy to misread as the whole measured size. The name should say it is the width, so the square-sizing logic is clear to maintainers. Behaviour must not change.

The measure override resolves each axis on its own. If that axis of `availableSize` is infinite it uses 116, otherwise it uses the given value. It then takes `Math.Min` of the two and returns a square of that side. The width value is stored in a local named `size`, while its partner is named `height`, and the method also builds a `Size` from `side`. That mismatch makes a reader pause and wonder whether `size` means something beyond the width. Renaming it to `width` makes the pair symmetric and matches the comment about using the smaller side.

This is a pure rename inside one method. The infinity checks, the 116 fallback, and the `Math.Min` call all stay the same, so only the declaration and its single use in `side` change. Nothing outside the method refers to this local. Any existing measure tests should still pass unchanged: infinite in both axes gives 116×116, and finite constraints give a square of the smaller side.